When an item in ObservableCollectionEx is replaced through the indexer, the collection goes on listening to the old item and never starts listening to the new one. Property changes on the new item then raise no collection notification, while the replaced item still does. The collection should follow exactly the items it currently holds, so that bindings stay correct after a replace.

ObservableCollectionChanged subscribes ItemPropertyChanged only when the action is Add, and unsubscribes only when the action is Remove. These two cases sit in an if/else-if. Setting the indexer raises a Replace action, which matches neither branch. So the new item is never hooked up and the old item's handler is never removed. The fix is to treat Replace as both an add and a remove. Replace carries both NewItems and OldItems, so a single else-if chain will not do: I need two independent ifs, one that hooks NewItems for Add or Replace and one that unhooks OldItems for Remove or Replace. Move and Reset are left as they are. Reset probably still needs a separate look, because it carries no OldItems.

The test should put one item in the collection, replace it through the indexer, and then subscribe to CollectionChanged. Touching the old item must raise nothing. Touching the new item twice must raise exactly two events, and each event's NewItems[0] must be the new item. That pins down both the subscribe half and the unsubscribe half.